The Update method of ChangeSceneStyle copies `this` into a local `self` variable and then calls ToIceStyle and ToGrassStyle through that alias. The alias adds nothing and obscures what the method acts on. Tidy it so the calls read directly off the component, with behaviour unchanged.

Update currently starts by assigning `this` to a local named `self`. Every check on toIceStyle, toGrassStyle and lagCounter already goes through `this`, but the two style switches go through `self`. Since `self` is only ever the same reference, the mix of both forms is confusing: a reader may wonder whether `self` could differ or be captured somewhere. The fix is to drop the local and call ToIceStyle and ToGrassStyle on `this`. I prefer this over the reverse (using `self` everywhere), because `this` is what the rest of the method uses and the local serves no purpose.

Behaviour stays the same. The order of the checks, the lagCounter accumulation from Time.deltaTime, and the counter reset after a switch, which the comment notes makes a second pending request wait its own full changeLag, are all untouched. A test could confirm that after changeLag has elapsed, a pending ice or grass request still triggers the matching style method exactly once.